The test fixtures put hard-coded numbers in the `type` column of `code` rows. A prepaid card's code and a voucher's code are both written as 0, which is the type of an ordinary article code. The application reads these types through `DalvaFen.TTypeDeCode`, so the fixtures do not describe real data: a card or voucher code looks like an article code. The fixtures should store the type that the application itself would write for each kind of code, so the tests exercise realistic data.

In this test file, two setups insert a code row with a literal type of 0. The first is the card scenario in the Opéra shop: a `cp_carte` whose code is "27" plus the card number. The second is the barcode-scan scenario: a `bon` whose code is "98" plus the voucher number. Elsewhere, 0 is the type of article codes, as written by the catalogue import. So these rows claim the card and the voucher are articles. The code under test may look at the type when it resolves a scanned or typed code, so the fixtures should say what they really are.

I will pass the type as a parameter, taken from the enum: `(int)DalvaFen.TTypeDeCode.CpPreEncode` for the card's code and `(int)DalvaFen.TTypeDeCode.Bon` for the voucher's code. This replaces both the bare literal and any other enum, such as `TemplateObjet.TypeCompte`, whose numbering some tests used and which does not match what is stored. Naming the enum member makes the intent readable and ties the fixture to the application's own values. The other test projects get the same correction: article codes go to 0 or `Automatique`, and customer cards to `CarteFidelite`. The tests here should keep asserting the same outcomes: the card is found and valued, and the voucher is recognised by the scan. They should now do so with properly typed codes. If a test starts failing, that probably means the code under test depended on the wrong type, and that needs a look rather than being hidden.